The codebase has casts that do nothing, such as converting a value to int when it already is one, or wrapping such a conversion in unchecked. They make the code harder to read for no gain. Remove them, keeping behavior exactly the same.

When a conditional-format address falls outside the worksheet, the row-clipping code sets FirstRowIndex to 0 if it is negative and to maxRows - 1 if it is at or past maxRows. It clips LastRowIndex to maxRows - 1 the same way. It builds that bound as unchecked((int)maxRows) - 1. The comparisons against address.FirstRowIndex and LastRowIndex, and the WithFirstRowIndex/WithLastRowIndex calls, suggest maxRows is probably already an int. That makes the cast a no-op. The unchecked covers only the cast, not the subtraction, so dropping both gives the same value. I should still confirm the declared type of maxRows before relying on that.

The ComboChartGroup validators have the same redundancy. There, (int)v.Value is passed to VerifyValueInRange<int> when v is an int? guarded by HasValue. Other files probably need the same cleanup. A test should check that clipping is unchanged: negative first rows go to 0, and first or last rows at or past maxRows go to maxRows - 1. The chart range checks should also still reject values outside their bounds.